GameSettings now has one accessor and one set of option-query names that every caller uses. MusicManager still calls the old lowercase instance accessor and the old boolean-option getter, so it falls out of step with SoundManager and the settings screens. It should read the music-mute state and music volume the same way they do.

Today MusicManager reads GameSettings.instance.musicVolume in a field initializer. Its constructor then subscribes to "change_option" and reads the mute flag through getBoolOption(Options.MUSIC_MUTE). The other callers, SoundManager, Settings and SettingsForm, are moving to GameSettings.Instance, hasOptionActive and setOption. If MusicManager keeps the old names, it either breaks the build or depends on a second accessor path that is meant to go away. The fix is to use the same accessor and query as everyone else. I don't want a local alias or shim, because that would keep two names alive. I'll also update the doc comment so it names Instance.

The ordering constraint does not change. masterVolume is still read once, when the static singleton is built, so GameSettings.Instance must exist before MusicManager is first touched. Mute semantics also stay the same: the option true means muted. MusicManager subscribes to "change_option" through AddEvent, while SoundManager uses Subscribe with NotifyCode.SettingsChanged. That difference probably deserves a separate look. A test should check that a freshly built MusicManager's isMuted matches the stored MUSIC_MUTE option and that masterVolume equals musicVolume.